The workspace view model in the configurator is hard to read because many locals and parameters have meaningless names. Examples are `obj` for an NLog event, a selected explorer item, or a command parameter; `s` for status and log messages; and `time` for what is really a timeout. There are also redundant casts when a project or device is added to the explorer tree. The code should be tidied so that names say what the values are and the needless casts go away. Nothing visible to users or in logging should change. This makes later maintenance and review easier.

Right now the view model reuses throwaway names. `LogTarget_EventReceived` takes a `LogEventInfo` called `obj`, checks it with `ThrowIf.Argument.IsNull(obj, "obj")`, and inserts it at index 0 of `LogCollection` on the dispatcher. `SetSelectedItem(object obj)` casts to `IExplorerItem`. `RecentFileChooseCmdExecute(object obj)` does a string type check. Several catch and try blocks declare `string s` only to assign it to `WaitingMessage` and pass it to `Logger.Info`, or to `MessageBox.Show`. The busy-wait loop compares `chrono.Elapsed` against a `TimeSpan` named `time`, even though the comment beside it already says "таймаут". None of this is a bug. The code just reads poorly, so this is a pure readability pass.

I am choosing names that match each role: `logEvent`, `item`, `parameter`, `message` and `timeout`. I could have pushed further, for example by merging the duplicated "message then log" pairs into a helper or by replacing `as`-plus-`is` with pattern matching in the recent-file handler. I am holding back, because that changes structure and a rename pass should stay easy to verify by eye. The one-line `WaitingMessage = message; Logger.Info(message);` form stays as it is.

The string passed to `ThrowIf.Argument.IsNull` has to follow the parameter rename. It names the argument, so it should become "logEvent". Otherwise an exception message would report a parameter that no longer exists. It is a literal rather than `nameof`, so the compiler would not catch it. The XML doc `<param name="obj">` on `SetSelectedItem` must also change to `item`, or the documentation build will warn about a mismatched param. `SetSelectedItem` is public, so I should probably search for any caller that uses a named argument `obj:`, or any XAML or binding that refers to the parameter by name. Positional callers are unaffected.

The casts `(IExplorerItem)(Project as IExplorerFolder)` and the matching one for `Device` can go. This assumes `IExplorerFolder` derives from `IExplorerItem` and `ExplorerItems` is a collection of `IExplorerItem`. In that case the implicit reference conversion does the same thing, and a null from the `as` still flows through unchanged. I still need to confirm that inheritance before dropping the explicit cast. If `IExplorerFolder` does not extend `IExplorerItem`, the build will fail, and that would tell me right away.

The behavioural edge cases all stay the same. The log list still caps at 1000 by removing index 999 before inserting at 0. The wait still polls `isReading` against a 3000 ms limit. A non-string command parameter still returns early. A missing recent file is still skipped. The Russian message texts are kept character for character, so the UI and logs look the same.

There is no real test surface for a rename. A compile is the main check. If any tests exist around this view model, they should still confirm a few things. `LogTarget_EventReceived(null)` should throw an argument exception whose parameter name is "logEvent". `RecentFileChooseCmdExecute` with a non-string parameter should do nothing. `SetSelectedItem` with an object that is not an explorer item should set `ExplorerSelectedItem` to null.